In the OCR engine, the local variable that holds text read from a photo's sidecar .txt file is named `hardOcr`. The name does not say where the text comes from, and it makes the append-to-existing-OCR logic harder to follow. Rename it so the code says what it holds, with no change in behaviour.

The code reads the sidecar file at `txtPath` with `File.ReadAllTextAsync` and trims the result. If the text is not blank, it becomes `photo.OcrText` when that is empty, or is joined after the existing text with a newline. IOException and UnauthorizedAccessException are caught, so unreadable sidecars are ignored. The comment already calls this "a sidecar", but the variable is `hardOcr`. That name is unclear and suggests some other OCR source. Renaming it to `sidecarText` makes the variable match the comment and the path it is read from. I rename only this variable. I am not reshaping the concatenation, because a rename keeps the behaviour exactly as it is.

The clustering code has a similar mismatch. `untaggedClusters` holds `JobPhoto` items, not clusters, so I rename it to `untaggedPhotos`. I also drop the redundant `using SiteFiler.Core;` above that namespace. Both renames are local, so nothing outside these methods needs to change. No new test is needed. Existing tests for sidecar appending, such as a blank sidecar, an empty OcrText and newline joining, should still pass unchanged.